The test suite checks some behaviours twice, with one copy in a low-level view test and another in a scenario test. Two examples are the item dialog's stats, bonuses, colours, style and three-second auto-close, and the city challenge timer countdown. Each behaviour should be covered once, in the scenario that exercises it most realistically, so that a single regression fails a single test.

Right now ItemViewTests has a test that opens the ItemDialog directly through Show with cloth 103. It asserts the stats labels "15", "8", "5", the bonuses "+10%", "+5%", the sprites color_red, color_blue and style_casual, and then checks that the dialog closes once after 3.1 seconds. The shop scenario test already opens a dialog and waits 3 seconds for it to close, but only against tab 1, slot 2. I'll point that shop test at tab 2's first slot, which probably holds item 103. It should assert the stats and bonus labels in order, then the colour and style sprites. The existing close check after "wait 3" stays as it is. After that the direct dialog test adds nothing, so I'll delete it.

The challenge timer works the same way. TopsTests has a City test that finds a TIChallengeTimer, runs 2.5 seconds, and matches "^6d 23:59:5[5-9]$". CityTests only checks that the timer view is active and the label isn't empty. I'll move the before/after comparison and the regex into CityTests, using the panel's topsTimer, and drop the Tops copy. The 5–9 seconds range leaves room for frame timing.